When a save file cannot be read back, for example because it is corrupted or holds a different type, the load throws and the file stream is left open. So can a failing save. Later saves or deletes of that file can then fail. The file handle should be released even when serializing or deserializing fails.

The save path builds a file path under Application.persistentDataPath, opens it with File.Create, serializes with BinaryFormatter and then calls Close. The load path checks File.Exists, opens with File.Open, deserializes, casts to T and then calls Close. In both, Close is reached only if nothing throws first. A SerializationException from Deserialize, or an InvalidCastException from the cast to T, skips Close. The handle then stays open until the finalizer runs. On some platforms the file stays locked, so the next File.Create on the same path probably fails.

I could wrap each body in try/finally. A using declaration does the same job with less noise and keeps the current indentation and flow. It needs C# 8, so I still need to check that the project's language version supports it. I will leave the explicit Close calls in place. They are redundant, but calling Dispose after Close is a no-op, so they do no harm. A test should write garbage bytes to the save path, expect the load to throw, and then confirm that the file can be saved again or deleted.